The exported print version of a report does not match what the screen shows. In the Excel output, the result columns of a row run into each other instead of lying side by side with equal widths. An element set to display its measurement points can lose some of those point values. The page breaks also drift away from the screen pages, most of all when a result starts on one page and continues onto the next. The printed report should lay out every result column apart, list every point, and break pages where the screen does.

When the Excel export writes a result row, each output item is merged across `itemC` columns. But in every mode branch the write position `baseC` then moves on by only one column. The next item therefore starts inside the previous merge, so the merged cells overlap and the columns crowd together. The fix is to move `baseC` by `itemC` in each of those branches. A shared helper might look tidier, but the branches are separate, and a uniform one-line change in each keeps the edit contained.

For measurement points, the merge code computes `PntPicLineNum` from `GetDisPntPicLineNum`. When there is no point picture, that value is zero. The range then runs from `AddedHei + 1` down to `AddedHei`, which is inverted. That merge probably swallows a cell that should hold a point value. The simplest guard is to return early when the line count is not positive. With no picture there is nothing to merge.

The page breaks are set from `RowNum`, which `GetPageRowNum` computes for each page. Today it sums the rows of whatever info objects the page holds. A result split across two pages is therefore counted partly on each. FileExport.SetData, by contrast, puts the whole result on the page where it starts. To match, I will pass the page index in and look up the full info through `m_RptData.m_OutInfoList.Find(CountNum)`. If a page's first entry shares its `CountNum` with the previous page's last entry, it is a continuation, and I skip it. The point rows also need to agree with the export: I will drop the `Count > 0` condition so that an element with point display turned on is counted whenever `isDisMeaPnts` is true. That probably matches what the export writes, and I still need to check that it does. Edge cases are the first page, which has no previous page, and a previous page whose list is empty. Both must leave the continuation check off.

The test should build enough elements to fill several pages. Every eighth element should have more items, and one element should have eight displayed points with no picture. It then exports the report to .xlsx and reads the file back with ClosedXML. It should check four things, three of them on a single result row. The number of merged ranges equals `CDataDefine.eOutList.Count`. The ranges do not overlap. All of them except the last have the same width. The last point value, "108.000", appears somewhere in the sheet.

For each page break, the second row after the break should hold the name of the first result that begins on that screen page. A continuation at the top of the page should be skipped. `GetWorkData` is non-public, so the test reaches it through reflection. Disposing the host form before opening the workbook keeps the UI out of the checks.